The seismic import pane has three problems. The crossline interval written for each volume is just a copy of the inline interval, so any survey with different inline and crossline spacing gets a wrong value. Starting an import fails if the feature class picker has been cleared after a choice, even though a feature class was already chosen. When several volumes fail in one job, only the last failure is reported. The wanted outcome: a correct crossline spacing, imports that use the last chosen feature class, and a job message that names every volume that failed.

When the feature content is built, the code computes one spacing vector, dx and dy, along the inline direction. It scales InlStep by the offset from the origin to the first crossline's end, divided by the inline range. It then stores the length of that vector as both InlInterval and CrlInterval. The crossline value therefore only matches when the two spacings happen to be equal. The fix is to compute a second vector in the same way along the other axis. That vector uses CrlStep, the endFirstInline corner minus the origin, and the crossline range, and its length becomes CrlInterval. I follow the existing inline formula and its comment style instead of rewriting the geometry, so the two stay easy to compare. The new comment also notes that a single-crossline volume divides by zero, just as the inline comment does for a single inline.

ImportCmdExecute builds the job name from SelectedFeatureClassInput.ItemName. The picker can be cleared after a choice, and then that property is null and building the name probably throws before the job even starts. The last chosen feature class is held in SelectedFeatureClassItem, so the job name should read from that. I still need to check whether Run reads the picker property anywhere. The import has to target the last chosen item throughout, not just in the job name.

In Run's catch block, each failure assigns its message to taskResult.Message. That overwrites whatever earlier volumes recorded, which contradicts the summary comment saying each volume's exception is recorded. I append each message instead, with a single space before it when the message is already non-empty, so the first failure has no leading space. The final check tests Message against the empty string, so the message probably starts out as "". I should confirm that, because a null start would give a leading space. Failure detection still works unchanged: any recorded message leaves Success unset. I also adjust the doc comment and the comment near the end to say that every failed volume leaves its message.

The tests should cover both behaviours. The existing import test can set SelectedFeatureClassInput to null after the pane is built and still expect a successful job that lands in the Cubes dataset. A second run can then import two volumes that fail, a.zgy and b.zgy. That job should fault, and its description should contain "a.zgy import failed" and "b.zgy import failed". This shows the second failure no longer hides the first.

A test with unequal inline and crossline spacing would check the interval fix. It should assert that CrlInterval differs from InlInterval and equals the step times the corner distance over the crossline range. Whether the fixture volumes have distinct spacings still needs a look. If they do not, a dedicated fixture or assertion would be worth adding.